Two problems in the font/text property setters of a drawing model class. Setting the font from a string creates a System.Drawing.Font that is never disposed, so GDI handles leak. Setting an unparseable size string overwrites the stored numeric text size with 0. Fix both so the font setter releases resources and a rejected size leaves the previous value intact.

The font setter turns the incoming string into a System.Drawing.Font through the TypeDescriptor converter, reads FontFamily.Name into fontName, and drops the object. Font wraps a native GDI handle, so each assignment holds one until the finalizer runs. I only need the family name, so I'll dispose the font right after reading it with a using block. An exception from the converter still falls into the existing catch, and nothing is constructed in that case.

The size setter passes this.textSize straight to double.TryParse as its out argument. TryParse writes 0 to its out parameter when parsing fails, so a bad string wipes the field even though the else branch treats the input as rejected. I'll parse into a local and copy it to textSize, together with fontSize, only on success. A test should set a valid size, then an invalid one, and check that textSize and fontSize both keep the earlier values.